The beat-by-beat replay of the Fase1 scene loses track when the scene restarts. Input lines are timed against the scene's own beat counter, and the run's stopping point uses it too. After a restart, scripted inputs fire at the wrong moments and the run may not end after the requested number of beats. Inputs and the stop should follow the total beats played across restarts. Also, the scenery scale printed for each beat is read only at the beat's end, so a pulse during the beat never appears in the output.

Today the loop keeps `beat` equal to `Fase1.Ritmo.beatCount`, which belongs to the scene. Input lines are held back until `beat > 0`. Each line is then released once `beat` reaches the floor of its time, plus the fractional part of a crotchet measured from `beatStart`. When the scene's count changes, the loop prints the previous state if `beat > 0` and returns once `beat >= beats`. If the scene restarts, its count probably drops back, so `beat` goes backwards. Lines already consumed keep their original beat numbers, so later lines wait for a count the scene reaches again only after replaying beats. The exit check is tied to the same resetting value.

I'll add a separate counter, `played`, that only increases. It goes up by one whenever the scene's count changes to a value above zero. I'll use it both to schedule inputs and to stop, returning once `played > beats`. Without a restart this matches the old behaviour: exactly `beats` lines are printed before exiting. `beat` still tracks the scene's value, so printing still happens on every change while `beat > 0`. That includes the change into a restart, so the last beat before a reset still gets its line. `beatStart` still resets on every change, which keeps the fractional offsets relative to the current beat.

For the scale, `State()` currently reads `Scenery[0].transform.localScale` at the moment it is called. That is every frame, and the value from the last frame of a beat is what gets printed. A squash or stretch that peaks mid-beat and settles back is invisible. Each frame I'll keep whichever scale is furthest from 1, measured as |x−1| + |y−1|. I'll pass that to `State`, and on each beat change I'll reset it to the current scale. The initial `default` vector only matters before the first beat. Nothing is printed then, and the first beat change overwrites it. The frame that triggers a beat change prints the state computed on the previous frame, so its scale only counts toward the new beat.

A test should run a script where the player dies mid-run and the scene restarts. It should check that inputs timed after the restart land on the right cumulative beat, and that exactly `beats` lines print before exit. Another test should check that a beat with a scenery pulse reports the pulsed scale, not 1,1.